In RobotQRCodeScanner, the scan-completion handler is named onScanFinished, with a lowercase first letter. The class's other methods, such as TestScanCoroutine, use PascalCase. The handler should follow the same naming convention so the class reads consistently and matches C# style expectations, with no change in behaviour.

The method that builds robots from a scanned string is declared as a private onScanFinished(string). It is used in two places in this class. The first is the subscription to qrController.e_QRScanFinished during setup. The second is the direct call inside TestScanCoroutine, which passes the sample string "TestRobot|A04|L03|B03|H04" after WaitForEndOfFrame. That lowercase name is the odd one out next to TestScanCoroutine and the other PascalCase methods. I'm renaming it to OnScanFinished and updating both call sites together so the event subscription and the test path keep pointing at the same handler.

Because the method is private and has no access modifier beyond the default, code in other classes probably doesn't reference it by name. Still, I should check whether any other place in the project refers to it as a string, for example through SendMessage or Invoke, since those wouldn't fail at compile time. If there is an unsubscription with -=, it would also need the new name. The method body, including the canScan guard, stays untouched. A quick check is to run the test scan path and confirm a robot still spawns, which shows the renamed handler is still wired up.